Beating the highest-numbered level of a level package should open up the following package and tell the player so. Today nothing checks that this happens. That is a core progression rule, and if it breaks, players stall at the end of the first package.

The existing tests in this class cover winning a level, the record being kept and the next level in the same package being enabled, including after a restart. None of them covers the boundary where the won level is the package's last. At that point the finish-dialog path has to enable the next package in `app.Packages` and set `UnlockInformation` to the localized `unlocked_next_package` string. I am not assuming the last level sits at the end of the `Levels` list. I find the index of the level whose `Number` is the maximum and enable that level directly, so the test does not depend on list order or have to play through every level.

The test starts a fresh data directory and plays that level through the existing `Play` helper. It then calls `gameView.ShowFinishLevelDialog (30, "success")` the same way the earlier tests simulate a win. It asserts the unlock message text, compared against the resource through `Text`, and asserts that `Packages [1].Enabled` is true. The `FindIndex` call uses `Max`, so the file needs `System.Linq`. The app is being changed alongside this, for example a new `PurchaseCheckCounter` preference read at startup. A fresh data directory probably keeps that from affecting the unlock.